Rotating cubes given direction 1 start in the same corner as those given direction 2, so the new two-cube rotator patterns can start cubes in the wrong corner instead of on opposite sides. The `verso` comment also documents 0 for clockwise, but callers now pass -1 or 1.

`Rotation.Start` chooses a starting `localPosition` from `direction`. Today case 1 and case 2 both use (5, -5, 0), so two different directions share a corner. The new `Rotatore` pattern relies on this choice. It creates cubes at the ring's origin, assigns `direction` and `(direction + 2) % 4` to put them on opposite sides, and leaves `Rotation.Start` to move each one into its corner. With the duplicate, a rotator with direction 1 starts where direction 2 should be. Case 0 sits at (-5, 5) and case 2 at (5, -5), which are opposite corners. So case 1 belongs at (5, 5), and case 3 is probably at (-5, -5). I need to check that case 3 actually is, so that each pair of opposite directions lands on opposite corners.

The second fix is the comment on `verso`. It says 0 means clockwise, but `Rotatore` passes -1 for clockwise and 1 for anticlockwise. The value is probably used as a sign on the angle step. If so, 0 would freeze the cube, and the comment should say -1 and 1. I still need to confirm how `Update` uses `verso`, and whether any other caller or scene value still sets 0. A test should check that all four directions give four distinct corners and that directions two apart are opposite.